The helpers that walk a pipe network from connector to connector have no test of their own. The only coverage is a run-length test that builds a small network inside its own body, so the connector logic is checked only indirectly. I want a test that shows these helpers follow real connections. A pipe joined through an elbow should report only that elbow. The elbow should report both pipes. A pipe whose end merely touches the same point but is not connected should report nothing. Only the connector that is actually in use should be listed.

Today MepTreeTests has one fact, RunLengthCountsPipesAndTheGapAcrossAFittingOnTheFirstBranchOnly. It builds everything inline. It makes a Document and a PipeType with an elbow routing rule. It creates pipe1 from (0,0,0) to (10,0,0), pipe2 from (11,1,0) to (11,6,0), and a branch from (10,0,0) to (10,-7,0). It then joins pipe1's connector 1 to pipe2's connector 0 with doc.Create.NewElbowFitting. After that it builds a MepTreeNode tree by hand and checks LengthOfMepTreeCalculator against 10 + √2 + 5, against 10 for the truncated tree, and against 0 for a null root. The tree is built by hand, so the test never asks which elements are actually connected to which.

The gap I want to close is coverage of the connector helpers, ConnectorUtils.GetConnectedElements and GetUsedConnectors. The same small network is the natural fixture for them. Copying the setup into a second test would duplicate a dozen lines, so I'll move the document, the three pipes and the elbow into readonly fields set up in the constructor. xUnit creates a new class instance for each fact, so each test still gets a fresh document and nothing leaks between them. I'll add a short comment describing the layout so the expected values make sense. I'll also rename the locals: `invalid` becomes `none` and `fitting` becomes `_elbow`.

For creating the elbow I'll go through FittingUtils.NewElbowFitting in BelveTra.MepUtils instead of calling doc.Create.NewElbowFitting directly. That is probably the path the plugin code itself uses, so the fixture exercises the same route. This adds using directives for System.Linq and BelveTra.MepUtils. I still need to confirm that FittingUtils takes the document and the two connectors in that order, and that it actually wires both connector pairs, because the new assertions depend on that.

The edge cases the network already contains are the useful ones. The branch pipe starts exactly where pipe1 ends, at (10,0,0), but it is never connected. GetConnectedElements(_branch) must therefore be empty, which proves the helper follows connector references and not geometric coincidence. Pipe1 should report only the elbow, since its start connector is free. The elbow should report pipe1 and then pipe2. I'm asserting that as an ordered array, which ties the test to the elbow's connector order. That seems acceptable, since the fitting was created from pipe1's end first. GetUsedConnectors(_pipe1) should yield only connector id 1, the end joined to the elbow, and not connector 0.

The length test keeps its meaning. It builds the same tree from the shared fields: root on pipe1, the elbow node under it, and pipe2 and the branch under the elbow. It keeps the same three expectations with the same precision of 9. Only the references change to the fields. The branch still counts for nothing because only the first branch is followed, and the truncated tree still gives 10.

What the new fact pins down is this. Connectedness comes only from connectors. An element's neighbours come back as the directly attached elements, not the whole chain, so pipe1 sees the elbow but not pipe2. Used connectors are only those with a partner. If any of these helpers later starts matching by location or traversing transitively, this test should fail.